When a popup opens on top of another popup without queueing, the popup underneath is currently left and then entered again when the top one closes. A popup whose state does work while it is entered is therefore interrupted just because something covers it, and then re-entered. The popup below should stay in its state the whole time it is covered, and be left only when it actually closes. Covering and uncovering should still report the switch of the current state, as they do now.

Right now, opening a popup calls _fsm.SwitchState(state, true) in every case, so the machine leaves whatever is current. For the first popup that is _baseState, which is correct. For a popup opened over another one, the covered popup is also left. When the top popup closes and its state is current, SwitchState(below, false) enters the popup below again without reopening its view. That Leave and Enter pair is the problem for any popup state that keeps work running while it is entered.

I'll give FiniteStateMachine two new calls. CoverState makes the new state current and enters it without leaving the old one. UncoverState leaves the current state and makes the covered state current again without entering it. Both raise StateSwitchedEvent. In the open path, I'll use CoverState whenever _shown already has entries, and SwitchState only for the first popup.

On close, which call to use depends on what sits below. If index > 0, the state below is a popup that was covered, never left, so I use UncoverState. If index is 0, the state below is _baseState, which really was left, so SwitchState(below, false) stays. There is one more case: a popup closing while others sit above it. Before, it had already been left when it was covered and only its view needed closing. Now it is still entered, so it needs an explicit Leave(_fsm.CurrentState) before its view closes.

A test should cover three things. First, opening B over A does not call Leave on A. Second, closing B leaves B exactly once, does not enter A again, and makes A current. Third, closing A while B is on top leaves A once and keeps B current.